In VDESrv, when a client that lacks the rights for an operation tries to start it, the server raises VDESInsufficientRightsOperExecute. By then the dispatcher has already granted the operation its block state, and that lock is never given back. The refused operation keeps holding the database lock, so other clients that want to write the structure are stuck behind an operation that will never run. A rights refusal should leave the dispatcher as it found it, so the next client can get its lock.

In BaseOperation's initialization, the rights check through ClientCheckerProvider.GetInstance().CheckUserRights comes after the dispatcher has granted m_CurrentHandler its lock. Its own comment says so: a rights failure is raised while the dispatcher still holds the operation. The code then builds the exception, reports it through VDException.Report and throws. Nothing on that path releases the handler, so the lock outlives a refused operation.

I could move the rights check ahead of the lock request. That changes the order of a sequence other code may rely on, and this path already has the dispatcher and the handler at hand. So I call m_Dispatcher.ReleaseOperation(m_CurrentHandler) at the top of the failure branch, before the exception is built, reported and thrown, and replace the stale comment. Releasing before the throw means the lock is gone whatever the caller does with the exception. I still need to check that ReleaseOperation on a handler that never ran leaves no half-registered state.

The test should run a real GetMachineElementsListOperation against a fresh DataDispatcher. It uses a ClientChecker backed by a temp file and a ClientHandler that was never logged on, so the rights check fails. It asserts that Initialize throws VDESInsufficientRightsOperExecute. Afterwards it requests BlockForStructWrite through the dispatcher tests' Request helper, which has to become internal. If the lock leaked, that request would be blocked. To keep the report out of the global reporter, the test swaps VDException.ms_reporter for PortDevCallbackTests.RecordingReporter, so that class has to be internal too. It restores the reporter, clears the checker instance and deletes the temp file in a finally block.